Vessel applications coming through the gateway need two fixes. First, most senders put an XML declaration in front of the APPLY_VESSEL root. A NEW application sent that way must be handled the same as a bare document: acknowledged, stored and approvable. Second, a NEW application may arrive under a reference whose earlier application is already approved and already has a vessel id. That must be refused. The file goes to the invalid folder, the sender gets an error saying the Vessel ID has been assigned, and the existing application record stays as it was.

The happy-path test passes the raw APPLY_VESSEL_NEW.xml sample straight into Gateway.Pass. That sample probably has no XML declaration, so the tests never cover what real senders send. The invalid-input test covers two refusals: a CHANGE with no prior application, and a NEW whose name is already in master_vessel. It has no case for a NEW that reuses a reference number already approved with a vessel id. Without that guard, such a message could be accepted and could overwrite the stored application. The other tests in this round harden similar spots, such as a config file with a declaration and names cut at column widths, so this fits the same pattern.

For the declaration, I will build the input by text replacement rather than add another sample file. Gateway.Doc(cfg, file, find, replace) swaps "<APPLY_VESSEL>" for a utf-8 declaration, a newline, and the same tag. I need to check that this overload exists in the shared Gateway helper and add it if not. Then the rest of the test runs unchanged against the document with the declaration: one ACKAVVR2001 file, approval, the second pass. If the reader spots the message kind by looking at the start of the text, or chokes on the encoding attribute when given a string, this is where it will fail. That code still needs a look.

For the duplicate, I will seed apply_vsl directly with own_refNo TESTDUP, refNo VR2903, vsl_id T9998 and approve_status 'A'. Then I send a NEW for VR2903 with the name "FREE NAME". A name that is not already taken matters. With it, the only reason left for refusal is the assigned vessel id, not the name check that VR2902 already covers. The gateway side has to check for an approved application that already has a vessel id before it stores anything. It then has to route the file to invalid and write an ERR reply.

The test should pin down four things. AV_DUP.xml lands in cfg.invalid. Exactly one ERRAVVR2903 file exists and contains "Vessel ID has been assigned". The own_refNo for VR2903 is still TESTDUP, which proves the seeded row was neither replaced nor given a new internal reference. The existing assertion that no ACK files exist now also covers this third message.

The closing null check stays limited to VR2901 and VR2902. VR2903 rightly has a row, the seeded one, so it cannot join that list. The per-reference check on TESTDUP carries that case instead.